The stimulus-response test validates its sampler against the wrong instrument interface. It also never initializes its stop criterion when sampling starts, and it leaves the criterion's instruments out of the test result. Sampler checks should reflect what the test really needs. The stop criterion should start from a clean state on each run, and its devices should be recorded with the run.

Right now, instrument validation checks both StimulatorDescriptor and SamplerDescriptor as IAnalogGenerator. The sampler is driven through ResetSampling, which probably belongs to ISweepSampler. So validation can pass a generator that can't sample, or reject a sampler that can. The sampler check should be against ISweepSampler. The stimulator check stays as it is.

The stop criterion already validates its own response devices. However, when instruments are recorded into the result, only the Stimulator and Sampler entries are added, so the criterion's devices go missing. I'll let it add its own entries through CollectInstruments, the same way validation is delegated to it. Its state is also never reset between runs. I'll call Initialize right after ResetSampling and before the first Stimulate, so the first response is judged against a fresh criterion.

I still need to check that every stop criterion type implements both CollectInstruments and Initialize. Tests should cover three things: validation accepts an ISweepSampler but not a plain generator, the result lists the criterion's instruments, and a repeated run does not carry over stop state.